The bank CSV import stops with a split-line error as soon as it meets a row with fewer than four fields, such as a sum or note line. Such rows carry no booking and should be skipped so the rest of the file imports. The file should also be read with the same ANSI code page as the other bank import parsers.

Right now, ParseLine checks split.Count < 4. When that holds it shows IDS_SPLIT_LINE_ERROR in a message box and returns false, so the whole import stops. Bank exports often carry short trailing rows like totals or remarks, and these are not broken bookings. Returning true for them skips the row and lets the import go on. I keep the existing early false return above this check as it is. The file is currently read with System.Text.Encoding.Default. The sibling custom CSV parser now reads non-UTF-8 files through AnsiEncoding, so I use that here too for consistency. I need to check that AnsiEncoding is reachable from this class, probably through the shared base.

Skipping has a cost: a row that really is malformed with fewer than four fields now disappears without any notice. I accept that, because sum lines are the common case. I still need to check that returning true on a short row does not add an empty Buchung to the list. Tests should pin down three things. A file with a short sum line imports its other rows. No error message appears. Umlauts in an ANSI file come through correctly.